When the game starts while the server is unreachable, reconnect attempts multiply: every failure adds another repeating retry, so attempts pile up. It should retry once every 7 seconds until it connects. Also, login should no longer save the password to PlayerPrefs.

Today, when a connection fails, the handler creates a System.Timers.Timer with a 7000 ms interval that calls MySocketConnect, which calls Connect(). The timer's AutoReset is left at its default of true, so it fires again every 7 seconds forever. Each failed Connect() reaches this function again and starts yet another repeating timer. With the server down, the number of timers keeps growing and so does the number of attempts. Even after a connection succeeds, the old timers keep firing. The fix is to make each timer one-shot and dispose it inside the handler. The failure path already starts a fresh timer, so the chain still retries once per cycle. I prefer this to keeping one long-lived repeating timer, because that would need separate code to stop it on success.

The test points the game at a closed port and counts SocketConnectFalse events. It should see exactly three failures by about 15.5 seconds: the first attempt plus retries at 7 and 14 seconds. Then it switches to the real port and checks that the Login scene loads with no further failures. Separately, Login currently writes the password to PlayerPrefs under "mypassword". I'm dropping that line and keeping only the account. The login test should then assert that the key is absent. Other code that might read "mypassword" still needs a look.